On Mono, the combo boxes in the operations list and its add/edit dialog often come up with nothing selected. The list's currency selector does not show the current currency. Opening an existing operation for editing leaves account, currency, category and subcategory blank instead of the saved values. Separately, when the add dialog is reset for the next entry, the discount field keeps the previous value. Every combo should preselect the right item, and every new entry should start with a zero discount, so that users do not save wrong data by accident.

The list form binds `selcurrency` to the currency table with `ValueMember="Cikl"`. It then assigns `mainForm.selectedCurrency` to `SelectedValue`, and that value is a string, since the code compares it with `SelectedValue.ToString()`. The edit path does the same thing: it assigns `dr["acikl"].ToString()`, `dr["Numcurrency"].ToString()`, `dr["ccikl"].ToString()` and `dr["scikl"].ToString()`. The combo matches `SelectedValue` against the bound column's values. The key columns are probably integers, so a string such as "5" never equals a boxed 5, and Mono leaves the selection empty.

For the edit path, the simplest fix is to pass the row's field object unchanged. It already has the column's type, so no conversion or guessing is needed. For `selectedCurrency`, I convert with `Convert.ToInt32`. This assumes `Cikl` is an integer column, which I believe but should check. The later `ToString()` comparison can stay as it is, because it still compares strings on both sides. The same mismatch appears in the add dialog's `currency` and `unit` assignments, and that unit value comes from a SQL string, so those need the same conversion. The tests also set `SelectedValue` from string ids, and they must convert too.

The missing discount reset sits beside the existing resets of `money` and `note`. It should format zero as "0.00", the same way `quantity` is formatted.

While fixing this I also need a guard in the grid column's `Paint`. Mono can repaint while the list is being cleared, with `rowNum` at or past `source.Count`.

Tests should check that the currency selector in the list holds the default currency, including after the currency table is refilled. They should check that editing shows the stored account, category and subcategory. They should also check that a fresh add starts with a zero discount.